The billing applet builds and compares its own result codes with an explicit `(long)` cast in front of every `ResultCodesApplet` member. It does this in the expiry-date checks, the linked line item and delete validation, the duplicate-record check, the default adjustment checks and the one-off charge delete validation. Those codes are meant to be usable directly as result codes, so the casts are noise and hide what the code is doing. I want every use of the applet's codes written plainly. The numeric codes reported, and the success or failure of each path, must not change.

Right now every failure this file raises from its own code set goes through `new Welririx.Core.Result(this, (long)ResultCodesApplet.X, ...)`. The checks that later clear certain codes compare `objResult.Code == (long)ResultCodesApplet.X`. The members involved are `INVALIDDate`, `FAILEDLoad`, `NULLComponent`, `EXISTInServiceDefinitionKey` and `INVALIDAdjustmentkey`. The cast tells a reader that these members need converting before they can serve as a result code. That is true of an enum but not of a set of plain numeric codes. I expect `ResultCodesApplet` is meant to expose its members as `long` values, or will do so. If so, the cast does nothing and only obscures the intent. I still need to confirm the member types in that type's declaration before I rely on this.

The fix is to drop the cast wherever a `ResultCodesApplet` member is used and pass or compare the member directly. I am leaving `ResultsApplet.ALREADYEXIST`, `ALREADYEXIST2` and `INVALIDLINEITEM` with their `(long)` casts. That type is a separate code set, and nothing here suggests it has changed shape. Removing those casts would probably fail to compile if it is still an enum. As a result, the two compound conditions will mix a cast and an uncast operand. That looks uneven, but it reflects the two types honestly. I would rather not wrap the applet codes in a helper or keep the casts "just in case". Either choice keeps the misleading signal that the applet codes are not already result codes.

The behaviour that matters lies in two clearing branches. In delete validation, a result whose `Code` equals `EXISTInServiceDefinitionKey`, `ALREADYEXIST` or `ALREADYEXIST2` is reset so that validation ends as success. In the later branch, `INVALIDAdjustmentkey`, `INVALIDDate` or `INVALIDLINEITEM` is turned into success by adding `Result.Success`. Those comparisons only keep working if each applet member keeps exactly the numeric value it has today. If a value shifted, these branches would stop matching silently rather than fail to compile. So the member values must stay the same, not just the names.

In the expiry-date and default-adjustment checks the failure result is added only when `objResult.IsSuccess` after `DisplayMessage`. That guard keeps a failed display from being reported twice. I am not touching that ordering, only the code argument.

In another file, the one-off type drop-down's selection is currently set by turning `OneOffTypeIndicator` into a string, parsing it back as `LineItemSetupOneOffOption`, and casting the result to `int`. If the property is already of that enum type, probably its type now, the round trip is pointless. Casting it straight to `int` gives the same numeric string to match the item values. I want to check that the property's declared type really is that enum. If it were a different enum whose names matched but whose numbers did not, the direct cast would pick a different item than the parse did.

A test should pin down the numeric `Code` of each failure this file raises: the null component, failed load, invalid date and invalid adjustment key paths. It should confirm each equals the value the applet code set defines. It should also cover the two clearing branches. A delete validation that fails with the service-definition reference code should still come back successful, and a save validation that fails with the invalid adjustment key or invalid date code should also end as success. Finally, a line item setup with each one-off option should select the matching drop-down entry.